The completion callback for the async binding-list build is wired up in two places. One handler reports success and reads the builder from e.Result. A separate inline handler reports cancel and error. It works, but each new outcome has to be handled in both places and kept in step. I want one handler that fires ListBuildCompleteAction exactly once for success, cancel and error. It should match how the sibling X async completion now reports, so the two libraries behave alike.

Right now GetBindingList_ASync attaches two RunWorkerCompleted handlers. The first is _XA_ASync_BGW_WorkCompleted. It fires only when the build is not cancelled, there is no error, and e.Result is an XA_ASyncBuilder_Base. The second is a lambda that fires on the captured builder when e.Cancelled or e.Error is set. The short-circuit before e.Result matters, because reading Result after a cancel or an exception throws. So success depends on DoWork having put the builder into e.Result, while failure depends on the captured `ab`. Two sources for the same object is the fragile part.

I'll drop both registrations and attach one lambda that calls _XA_ASync_BGW_WorkCompleted with `ab` as the sender. The handler then only checks that the sender is an XA_ASyncBuilder_Base. It calls FireCompleteAction with e.Cancelled and the error message, or an empty string when there is none. It never touches e.Result. That covers all three outcomes in one place. I considered keeping the e.Result path for success, but it adds nothing over the captured builder. The sibling _X_ASync_BGW_Work_Completed takes the same sender approach. One catch: if anything else calls this handler with the BackgroundWorker as the real sender, the type check quietly does nothing. I still need to check that no other caller does this. The summary comment also needs rewriting, because it currently says cancel and error go through a separate handler.

A test should run the build three ways: to completion, cancelled through the returned worker, and with DoWork throwing. Each time, ListBuildCompleteAction must fire exactly once, with the right cancelled flag, and with the exception message only in the error case.